The ticket maintenance screen no longer builds. The search-result codes returned by the ticket maintenance search have been renamed in the business layer to follow the naming used elsewhere: Ok instead of Sucesso, DataInicialMaiorQueFinal, EstacaoVazia, and TicketNroIdentificadorCaracsInvalidos. The form still refers to the old names. The form needs to use the current codes while behaving exactly as before. A rejected search should show the same translated message, focus the same field, and leave the previous grid and totals in place.

Today the form calls PesquisarTickets with the current filter and stores the result in m_dadosPesquisa. It compares ResultadoPesquisa against ManutencaoTickets.ResultadoPesquisa.Sucesso. On anything else it hands the code to TratarResultadoPesquisa and exits, so the grid and totals keep the earlier result. TratarResultadoPesquisa has a Case per code. Each Case shows a translated message and focuses the offending control, and for the identifier cases it also reopens pnlFILTROS. Four of those names no longer exist in the enum: Sucesso, DataInicialMaiorQueDataFinal, EstacaoInvalida and NumeroIdentificadorInvalido. Two of their replacements follow the "Vazia" and "CaracsInvalidos" pattern that other forms are also moving to.

The right fix is to rename the references here and nothing more. Adding aliases or numeric comparisons to keep the old names would hide the rename and drift from how the other screens handle the same convention. Only the identifier changes. Each case keeps its message text, focus target and panel visibility. The new names also read a little differently. "EstacaoVazia" suggests an empty selection where the old name said invalid, but the message already asks the user to select a station, so it still fits. I have to check that every remaining Case label in this Select still exists in the enum, such as the date-end case and the ticket-id case. I also need to check whether any other code in the project uses the old members.

A test should pin the mapping. A search returning Ok fills the grid. Each renamed failure code shows its message and focuses mskDATA_INI, cboESTACAO or txtNRO_IDENTIFICADOR, with pnlFILTROS visible for the identifier case. A failed search leaves the previous grid and totals untouched.